The subtitle update loop in ComicCutscene stores the video player's playback time in a variable named `ms`, yet the value is in seconds. A comment has to warn readers about this, which invites unit mistakes. The name should say what the value holds, with no change to behaviour.

In the cutscene coroutine, each frame reads `Singleton<VideoManager>.Instance.VideoPlayer.time`, casts it to float, and stores it as `ms`. When a subtitle file is set, it passes that value to `CutsceneManager.UpdateSubtitle`. The comment already admits the value is in seconds "despite the variable name". That is a trap: anyone reading `ms` could multiply or divide by 1000, or compare it against millisecond timings. The cheaper fix is to rename the local so the unit is plain, rather than converting to milliseconds. A conversion would change what `UpdateSubtitle` receives and would probably break the subtitle parser's expectations, which still need a look.

I rename `ms` to `seconds`, update its one use in the `UpdateSubtitle` call, and trim the comment so it simply states the unit. Nothing else reads this local, so no other code needs to change. Runtime behaviour stays exactly the same. There is no new logic to test, and existing subtitle timing should be unaffected.